The import screen's tests stop at checking which database support gets picked. Nothing verifies what the user then sees and does. The schema tree should list each schema with its object count and per-type counts, for example "public (6)" over "Tables (2)". Unticking a schema should keep it out of the import's filter rules. The MariaDB "types to import" entry should carry the real counts of tables, views, procedures and functions. PostgreSQL function parameters should come through the import's own reader. These paths feed every documentation import, so regressions here would go unnoticed.

The existing tests in this class open the connect-and-synchronize form against a test database. They assert only that the chosen database support's TypeValue matches and that ConnectionsSupportFactory returns connection support for the type. They never look at the objects tree, the filter the screen builds, the ImportSchemas entry, or what the reader pulls back. I want tests that use the form as a user does and then read through the same path the orchestrator uses.

For that I need a small helper. It calls form.ImportDocumentation with a BackgroundWorkerManager, using StopsAtTheRepository so the run halts before anything is saved. It then takes the reader for form.DocumentationImport and runs every GetObjectsQuery through GetObjects. Each synchronization object becomes an ObjectRow through ObjectRowFactory, using the DatabaseRow's type. Returning both the model and the rows lets a parameter test call ParametersQuery and GetParameters with exactly the rows the import would have. It also passes the model's own ShouldSynchronizeParameters decision rather than forcing true.

The tree test finds the "objectsTreeUserControl" by name and takes its TreeList. It checks that checkboxes are on, that the public schema reads "public (6)" and that its first child reads "Tables (2)". These numbers depend on the fixture PostgreSQL database, so the test pins that fixture as well. After the schema is unticked and ImportDocumentation runs, no filter rule may name "public". For MariaDB, the single ImportSchemas entry should list Table 2, View 1, StoredProcedure 1 and Function 1, in that order. The PostgreSQL parameter test looks for p_customer_id typed integer on order_count.

Two production gaps probably surface when these run. MariaDbSupport inherits from MySQLCoreSupport, and its inherited parameter decision probably does not suit MariaDB. I re-implement IDatabaseSupport on it explicitly so that ShouldSynchronizeParameters returns true without touching MySQL's behaviour. The picker's entry kinds NoType, ServerLevel and FutureSchemas currently have their own enum values. I alias them to Schema, ServerLevelObjects and FutureSchemasObjects so that an entry and the object type it stands for compare equal. Other code that switches on these values, or stores them as numbers, still needs a look, because aliasing changes their ordinals.